In the summary file list, tapping a row's "more" button sometimes acts on the wrong file once rows are recycled while scrolling. It picks the item that row was first built for, not the one on screen. The button should always act on the file the row currently shows.

The adapter's GetView builds a SummaryListViewHolder when convertView is null. It then sets MoreBtn.Tag to fileItem.Id and attaches MoreBtn_Click, removing the handler first so there is only ever one subscription. When a row is reused, the code only pulls the holder from row.Tag. The button's Tag keeps the Id from the row's first use. The click handler probably reads that Tag to choose a file, so after scrolling it works on a stale item. The existing comment even says this.

The fix is to assign MoreBtn.Tag = fileItem.Id in the reuse branch too, and to correct the comment. The handler stays attached only at creation, because it is already a single subscription and needs no rebinding. I could instead build the row again every time, but that gives up recycling. A test should scroll so that a row is reused, then tap its button and check that the Id belongs to the item now shown.